The private helper in the NIPO controller that hooks an event handler onto a plugin's matching events is misspelled "RegisteHandlerByAttributes", and its doc comment describes the plugin parameter only as "P.". The public registration methods are fine, but this typo and the empty parameter text make the code harder to search and read. Fix the name and give the parameter a real description, with no change in behaviour. Also tidy nearby doc comments that mention "_plugins" where they mean plugins.

Right now every public registration path loops over `_plugins` and sums what the private static helper returns. Some paths filter by subclass of `Plugin.GetType(pluginType)`, and some wrap a single attribute in a new `List<Attribute>`. The helper's name is missing an "r", so anyone grepping for "RegisterHandler" misses it. Its XML doc says only "P." for the `p` parameter, which tells a reader nothing about the plugin whose events get searched. None of this is a logic bug. It is a naming and documentation problem.

I'll rename the method to `RegisterHandlerByAttributes` and update the four call sites in this file to match: the all-plugins attribute-list overload, the type-filtered list overload, and both single-attribute overloads. The method is private static, so callers elsewhere would not compile against it anyway, though a quick search of the project for the old spelling is cheap and worth doing. I'm keeping the signature exactly as it is: `Plugin`, `IEnumerable<Attribute>`, `NIPOEventHandler`, returning `int`. The count semantics stay the same, and the "all attributes must be found" note stays in the doc. The `p` parameter gets a real description. In the other file's input and output plugin property docs, "_plugins" becomes "plugins", because the field name leaked into user-facing comments.

Because behaviour doesn't change, no new test logic is needed. Existing tests of the public register methods should still pass, and they should keep pinning down the returned count of matched events for both the filtered and unfiltered overloads.